The presenter that drives the criteria (filter) window uses member names that no longer match the criteria and filter-event API it talks to, and some of its own names say nothing about their purpose. The query button, for example, is wired to a handler called `dpe`, and rule names are fetched through `drl`. I want the presenter and its plugin bridge to build against the current names and to read clearly. Behaviour must not change: plugins still get first say over the filter window, and their cancel and handled decisions still reach the caller.

Today the presenter turns a field's criteria on or off through `_Criteria.SetCriteriaEnabled`. When a filter is about to show, `RaiseUIFilterReady` builds a `PlgUIFilterReadyEventArgs` from `e.ShowFilterWindow` and `e.Page`, and afterwards copies the plugin's `Cancel` and `Handled` back onto `e`. The default handler returns early if the window should not be displayed or the page is null. It builds `m_QueryHelper` from the page cast to `IPageApp` and sets the cancel flag when the dialog does not return OK. The criteria and event-args types probably now expose `ShowCriteria`, `Display`, `CriteriaPage` and `UICancel`, so these call sites have to follow. I am updating the presenter to the new names rather than adding alias members on those types. Aliases would leave two names for each concept, and the plugin argument type moves to `UICancel` as well.

I am also renaming the private handler `dpe` to `OnQueryButtonClick` at the `QueryButtonEvent` subscription, so the wiring says what it does. Where the rule-name helper `drl` is called, it becomes `GetCriteria`, and the nearby comment that names it changes too. Other callers of these members across the project still need a look.

The risk is in the flag plumbing, not the names. The copy-back in `RaiseUIFilterReady` must still carry both the plugin's cancel value and its handled value to `e`. The dialog-cancel path must still call `CancelCriteria` before it sets the cancel flag. Tests should cover these cases:
- A plugin that cancels leaves `e.UICancel` true.
- A false `Display` or a null `CriteriaPage` returns without creating the query helper.
- Dismissing the dialog cancels both the criteria and the event.
- Clicking the query button reaches `OnQueryButtonClick`.